Several local variables in the note-rendering review tests have names that say something different from what they hold, and this makes the checks hard to read and easy to misread. A flat pixel index is called `index2`, the expected hue is called `actual`, a pixel-size measurement is called `radius`, the camera data is called `gallery`, and the saved volume mask is called `reviewLayerMask`. I want these locals renamed to match their meaning. Test behaviour, thresholds and messages must stay exactly as they are. This is a readability cleanup only, so that the next person reading a failing check is not misled.

The test file builds screen captures and material states and then checks them against thresholds. Several locals carry names that hide what they are. In the glow-energy window loop and the strict-red silhouette loop, `index2` is the flat buffer offset `y * width + x`. It is named that way probably only because `index` is already taken by the surrounding view loop. In the rainbow-material loop, `actual` holds the value from `Color.HSVToRGB((index % 17) / 17f, 1f, 1f)`. That is the expected hue, and it is compared against the material's `_OutlineColor`, which is the real actual value. A reader seeing `actual` on the wrong side of that comparison could easily misread a failure.

In the HDR review, `radius` is computed as the world height of one pixel at depth 5, and its own trailing comment already says "world size of one pixel at 5m". `gallery` is the camera's universal additional camera data. `reviewLayerMask` is the mask saved before the override to layer 30, so it is the scene's mask, not the review one. That name says the opposite of what the variable holds, and restoring `volumeLayerMask = reviewLayerMask` at the end reads like a bug even though it is correct.

Smaller mismatches follow the same pattern. `recycleChart` is a single `SlashNote`, not a chart. `originalColor` is read from `postPixels`. `removedWhiteCore` is a test of whether the core-mask pixel lies in the white core, and nothing is removed. `modeKey2` is the modal key chosen from `nativeRimCounts`, and it exists alongside the per-pixel `modeKey` inside the inner loop.

I will rename these locals and nothing else: `pixel`, `expected`, `recycleNote`, `pixelSize`, `cameraData`, `savedVolumeLayerMask`, `postColor`, `inWhiteCore` and `modalKey`. I could hoist the repeated `hueMaterial.GetColor("_OutlineColor")` calls into one local, or extract a helper for the sum of the pixel's r, g and b. I will leave both out so that the change stays a pure rename that is trivially reviewable and cannot shift behaviour.

The main risk is scope collisions. `pixel` must not clash with anything already declared in those two loops. In the first loop the buffers are `dp` and `gp`, and in the second they are `a` and `b`, so `pixel` is free in both, though I should confirm no outer `pixel` exists in those methods. `modalKey` sits in the cell scope, outside the loops that declare `modeKey`, so C# shadowing rules are fine. `cameraData` appears at setup, at both `renderPostProcessing` toggles, and at the final restore, and every use has to move together or the file will not compile. The same holds for `savedVolumeLayerMask`, which needs changing only at its declaration and at the restore.

No separate test is needed because these are the tests themselves. The check is that the file compiles and that every `Check` message and numeric gate is unchanged. That covers the 15 percent and 10000 energy gates, `outside > 100 && interior < 15`, and the `.0001f` hue tolerance. The pass or fail outcomes should then match the current run exactly.